Building the power-up manager's pickup list fails because each definition flagged as a pickup is force-cast to `Pickup`. Definitions are not pickup objects, so this cast is wrong. The list should hold the pickup definitions themselves so that pickups can be looked up from their definition data.

When the manager walks its definitions, every one whose `IsPickup` is true goes into `pickUpList` through an explicit `(Pickup)def` cast. A definition describes a power-up and is probably not a `Pickup` at all. Depending on how the types relate, that cast either will not compile or throws at runtime as soon as a pickup definition turns up. The real mismatch is the element type of `pickUpList`. I'd rather make the list hold definitions and add `def` directly than add a conversion or wrapper that invents pickups from data. Doing this means changing the field's declared type, and every place that reads from `pickUpList` needs a look. Code elsewhere that expected `Pickup` members has to use the definition instead.

While I'm here, the multiplier lookup copies `def.MinValue` and `def.MaxValue` into locals only to pass them on, and its `return` is misindented. I'll pass the two values straight to `upgradeToMultiplierAdapter.GetValue`. Behaviour stays the same. A test should build the manager with a mix of pickup and non-pickup definitions. It should check that exactly the `IsPickup` ones land in the list without error, and that multiplier values are unchanged.